The shielded Soldat compares combo steps against the bare numbers 2 and 3. The reader has to guess which punch those numbers mean, and the check can drift if the hero's attack states are ever renumbered. Soldat and Sergeant should tie these checks to the hero's actual punch states.

Today Soldat's hit handler accepts Drop, Super and Ranged hits outright, and Melee hits only when comboStep > 2. Any accepted hit with comboStep > 2 reports ShieldedCombo3Killed to the ChallengeManager. A ranged hit landing above m_ShieldTransform is forced to comboStep = 3. The 2 and 3 are probably meant to be the second and third punches in the hero's combo, and HeroAttack.State has punch02 and punch03. Before relying on that, I still need to check that those enum values really are 2 and 3.

I'll cast the enum members to int rather than change comboStep's type, because the parameter stays an int and callers need no change. If the values match, behaviour is identical, including the operator precedence the existing comment describes. Sergeant has the same two literals in its matching handler and its shield-height ranged promotion, so it changes alongside. A test should check that a Melee hit at punch02 is blocked and one at punch03 passes. It should also check that a ranged hit above the shield counts toward the combo-3 challenge.